Four wrapper methods in the KNmIfcafBD namespace call com.procesar, com.progreso, com.procdeudor and com.proccodempl. Each casts its pDataIn argument to an object array and stores it in a local whose name, arrarDataIn, looks like a typo. It also breaks from the convention used right next to it, where the output array is named arrPDataOUT after pDataOut. The input local should be renamed to match that pattern so the methods read consistently. Behaviour must stay exactly the same.

Each of these wrappers follows the same shape. Inside a try, it casts pDataIn to object[], declares an object[] for the output, and calls the matching com method with the input array and two out arguments, arrPDataOUT and pStError. It assigns arrPDataOUT to pDataOut and returns the integer result. The input local is called arrarDataIn, and the doubled "ar" reads like a slip. The output local is built from "arr" plus the parameter name, so the input should be arrPDataIn to mirror arrPDataOUT and the pDataIn parameter. I'm choosing that name rather than something like arrDataIn because it keeps the two locals symmetrical.

This is a pure rename inside method bodies. The cast, the calls to procesar, progreso, procdeudor and proccodempl, the out parameters and the return values all stay as they are. There's no risk of shadowing, since arrPDataIn isn't already declared in these scopes. Each method has two occurrences of the local, the declaration and the call argument, and both must change together or the method won't compile. Other methods in the file may use the same misspelled local name, so I still need to search the file for arrarDataIn. No tests need to change because behaviour is unchanged. A successful build and any existing calls through these wrappers are enough to confirm it.